The internal color property that returns a color's component values is called NavigateTreeNode. The name has nothing to do with what it returns, which is the numeric component array of the color. Readers of the annotation, shading and PCL code are misled by it. Give it a name that says what it is, and keep behaviour the same everywhere.

In this annotation class, the InteriorColor and OutlineColor setters check that the color is Gray, RGB or CMYK. They then read value.NavigateTreeNode to get a double array. That array is written into the /C entry for InteriorColor and into the "/XFPDF:OC" entry for OutlineColor. The outline setter then calls SplitPciture. The graphics color type exposes this array as an internal property, and ToRgbColor passes it to the color space. The name is misleading, and it is unclear how it came about. I want to rename the property itself to Components rather than add a correctly named alias next to it. Keeping both would leave two internal names for one value.

The rename has to reach every caller. That includes this file, the other annotation classes (text markup, ink, line and the shape types), the border style /C entry, the gradient code that scales RGB values to 0–255, and the PCL exponential-function C0/C1 setup. Other callers probably exist and still need a search. Because the property is internal, only this assembly compiles against it. The current tests should keep passing, and a test could check that /C and "/XFPDF:OC" still hold the same component values.